The doc comments on the A* class in Paths are wordier than they need to be. They restate details such as the heuristic, node marking and open-list tie-breaking that belong in the code. I want a short summary of what the search does and where the result goes, with no change in behaviour.

The class summary on Paths spells out several things. Steps go to the four side neighbours at cost 10, only onto EMPTY tiles. The estimate is the Manhattan distance times 10. The path is marked on the nodes and written to simpleMapQueue from start to end, both ends included, and the queue stays empty when no path is found. Inside the search loop, another comment above the scan that picks `best` says the open node with the lowest g + h goes next, with ties going to the one nearer the end. Those internal details are exactly what drifts when someone later tunes the heuristic or the selection loop. The comment would then quietly lie, so I would rather the loop over `open` speak for itself.

I am cutting the summary to what a caller needs. That is the grid type, the four neighbours at cost 10 onto EMPTY tiles, and the output in simpleMapQueue with start and end included, empty when nothing is found. I am dropping the tie-break comment. I still need to read the selection loop to confirm it does what the old comment claimed, rather than assume it. This touches only comments, so nothing about the search should change. Any existing tests of path results should pass as they are, and the edits need no new test.